Creating an `Sp2013OnPremise` connection fails when the user name is passed without a domain prefix, because the constructor expects "DOMAIN\user". Plain user names should be accepted as they are, while domain-qualified names keep working as before.

The `Sp2013OnPremise` constructor passes `inUserName?.Split('\\')?[1]` to the `SharepointOnPremise` base. If the name has no backslash, `Split` returns a one-element array, and indexing `[1]` throws an `IndexOutOfRangeException`. The null-conditional after `Split` does not help, because `Split` never returns null. A null user name does already flow through as null, since the first `?.` short-circuits.

I'll use `ElementAtOrDefault(1)` and fall back to the original string with `?? inUserName`. That needs `using System.Linq`. A ternary on `Contains('\\')` inside a base-call expression would be clumsier. For "DOMAIN\user" the result is still "user". For "user" it is now "user". A name with several backslashes still takes the second segment, as before. A trailing-backslash name like "DOMAIN\" yields an empty string rather than the fallback, which is worth noting. Tests should cover a domain-qualified name, a bare name, and a null name.